Expressions written inside [[...]] markers go through the string-function parser, but the script text it produces is wrong. Property calls, method calls, binary and unary operations all come back with an empty Value, so a marker like [[x.toFixed(2)]] or [[(a + b) * 2]] generates nothing useful. Parenthesised expressions drop their parentheses, and an undefined name inside parentheses gets wrapped instead of reported. Generated script should reproduce the expression faithfully, with parentheses kept. Markers that fail to evaluate should be left as written.

In this builder file, PropCallSTO, FCallSTO, BinaryOperationSTO and UnaryOperationSTO are all constructed with "" as their value text. Whatever is emitted from a node's text therefore comes out empty for anything more complex than a variable or literal. Paren passes any STO straight into ParenSTO, so an ErrorSTO gets wrapped and looks like a valid parenthesised node. ParenSTO's constructor also stores only expr.ToString(), so the brackets are lost. That would break precedence in something like (a + b) * 2.

The fix is to build each node's text from its children at construction, the same way ParenSTO captures its inner text. An item property becomes prefix plus func.Name. A property on an expression becomes callee, ".", prop.Name. A method call adds the arguments joined with ", " in parentheses. A binary operation is left, op, right with single spaces, and a unary operation is op followed by the input. I rely on each child's ToString giving its value text, which I should confirm in STO. Computing the text lazily from the children would also work. But ParenSTO's comment already says text is taken at construction and that a later DesiredType does not change it, so I stay consistent with that. In ParenSTO I wrap the inner text in "(" and ")". Paren returns an ErrorSTO unchanged, as the binary and unary builders already do.

Related work elsewhere renames the Type members to PascalCase and updates the evaluator's literal cases to match. Tests should pin the generated strings: [[name]], [[a + 1]], [[(a + b) * 2]], [[x.toFixed(2)]] and [[item.index]]. They should also check that [[(undefinedVar)]], [[(undefinedVar) + 1]] and [[a +]] come back unchanged.